After a random level up from the character info screen, the outcome popup that shows the levels before and after cannot be closed, because its OK button does nothing. Clicking that OK button should close the popup so the player can return to the character screen.

The scene setup already registers the character info prefabs: CharacterInfoManage, the equipment detail popup and the soul stone description popup. The level up's outcome window, ui/MyLevelUpUI, is not wired. Its okButton under rootCamera therefore calls nothing, and the window stays open. I want to register MyLevelUpUI next to the other character info prefabs and bind that button to the component's onClickOK through the existing OnClick and Child helpers. This matches the other popups, such as ConfigUI and the bingo popup, which are wired when their prefab is registered and not built ahead of time. I do not touch the level up request or the labels, since that path is probably already handled.

A test should open the first character and press levelUpButton. It should confirm the LOBBY7 prompt, then wait for MyLevelUpUI(Clone)/afterLvLabel. It should check the levelupgacha request, the prev and after labels ("1" and "2"), and that the character's level label reads LV2. It should then click MyLevelUpUI(Clone)/rootCamera/okButton, assert the popup is no longer active, and check that no exceptions were recorded.